The project round-trip test is too lenient about what comes back after save, close and load. For the soft NC runner's R parameters, Siemens tool offsets and tool names, it only picks out the row it expects. Stray or duplicated rows that appear on reload would go unnoticed. The check that the fixture's "Clamp" anchor survives is hidden inside a lookup rather than stated as an assertion. One setup comment also numbers its steps confusingly. The test should require each reloaded table to hold exactly the entry that was edited, and should state every survival check openly.

Today the test reads each of the three soft-nc-runner lists through a private `Row` helper. The helper filters the `items` array by a key and value and calls `Single` on what matches. So for r-parameters it finds the row whose `id` is "7" and checks that its value is 2.5. It does the same for the tool-offset row with `tool` "3" and the tool-name row with `name` "ROUGH". This proves the edited row exists and is not duplicated under the same key. It says nothing about the rest of the list. If loading a project appended rows, resurrected old ones, or created a second offset edge for another tool, the test would still pass. For a round-trip test that weakness matters, because "the project comes back exactly as saved" is the whole claim.

The test probably writes a single entry into each table during setup. If so, the natural assertion is that each list holds exactly one item, and that this item carries every edited field. I want to call `Single` on the whole `items` array and then compare one tuple per table. For R parameters that means id and value. For offsets it means tool, edge, length1_mm and radius_mm. For tool names it means name and toolId. The key fields also move into the tuple. Once they are asserted values rather than filter criteria, a wrong id shows up as an assertion mismatch instead of a "no matching element" exception. The `Row` helper then has no callers, so it goes away rather than being bent into a list-equality helper. Three short inline reads are clearer than a helper that takes a string key and compares with `ToString()`.

There is an edge case to check before relying on `Single` over the whole list. A freshly created project might seed default R parameters, offsets or tool names. If it does, the list would never have exactly one item and the tighter check would be wrong. That still needs a look against the project-creation code. If defaults exist, the assertion would have to compare against the expected full list instead. I also need the numeric types to line up in the tuples. `GetInt32` and `GetDouble` are used as before, so the comparisons stay as strict as they were.

The fixture check has a related problem. `GuidOf(graph, "anchors", "fixture", "Clamp")` is called only for its side effect: it throws if the anchor is missing, because the underlying `Single` throws. That works, but a reader has to know this to see that it is a check at all. Replacing it with `Assert.Contains` and a predicate on owner and name states the intent directly. The next line still uses `GuidOf` for FixtureGeom because that guid is actually needed.

The comment introducing step 3 currently splits across lines so that "7." reads like a new numbered step. It actually points to the geometry work that is also step 7. I'll reword it to say that FixtureGeom's STL picked from outside the project is the geometry of step 7. I'll also note that step 3 edits the assembly's name, which is what happens there.

Nothing outside this test needs to change for these assertions. The other checks stay as they are: environment raw-text equality, anchor colour, error term, geom type and the copied `part.stl`. What the test should pin down afterwards is that each reloaded soft-nc-runner table contains exactly the one edited entry, with every edited field intact, and that the fixture's Clamp anchor is explicitly asserted to exist.